On Mono, the errors dialog's grid misbehaves. Sorting it by PIN (ЕМБГ) has no visible effect, because the grid still shows rows in table order. The ninth column, which holds buttons and whose mapping is cleared to hide it, still shows. Users should see the error list sorted by PIN and without that extra column, the same as on .NET.

Right now the sort sets greski.Tables[0].DefaultView.Sort to "[ЕМБГ] ASC". It then rebinds greskiDG to greski with member "GreskiTabela". The rebind is there only to work around Mono's DataGrid, which does not count the first row added to an empty table. Binding through the DataSet and a table name probably makes the grid use the DataSet's own view of the table, not DefaultView, so the sort never reaches the screen. I bind directly to greski.Tables[0].DefaultView with an empty member and keep the null binding in front. That covers both the row-count workaround and the sort.

In the dialog setup, the code clears GridColumnStyles[8].MappingName after binding. Mono applies MappingName only when the grid is bound, so the column stays visible. I add a rebind, first to null and then to tds with "gt", right after clearing the mapping and before setColWidth runs. That way the widths apply to the final column set. The detail grid elsewhere needs the same rebind treatment. I also drop the AutoScaleBaseSize line from the dialog's designer code. A test should check that the rows come out in ascending PIN order after sorting, and that the button column stays hidden.